On the product label print screen in Settings, pressing PRINT does nothing. The user picks the number of copies, barcodes per row and barcode width and height, but nothing is printed. Shop owners need real barcode labels for their spares, laid out as they chose, sent to the device's print service.

Print in this view model only sets CanNavigate to false and then straight back to true, so the command is empty. The product already has a BarcodeUrl, Code and ShortDesc, and the page binds NoOfCopies, NoOfBarcodesInRow, BarcodeWidth and BarcodeHeight, so everything a label needs is at hand. I'll build one HTML label: an inline-block div holding an img of the barcode at the chosen width and height, with the code and short description under it. I'll repeat it NoOfCopies times and add a line break after every NoOfBarcodesInRow-th label to end each row. The page goes into a WebView through HtmlWebViewSource, and that WebView goes to the platform IPrintService from DependencyService, so each platform keeps its own native printing.

Zero or blank inputs must not break the layout. I'll clamp copies and row size to at least 1 so the modulo can never divide by zero. _product may be null, so I'll use null-conditional access. A test should print two copies at 200 by 60 and check that the output has the barcode URL, size and code twice.